The sound dispatcher in AudioScript takes its sound code in a parameter called `animation`, which is misleading. The value picks a sound effect or a music action, not an animation. The name also probably shadows the component's own `animation` member, so a reader of `playMusic` could mistake it for the component's animation. I want the parameter named for what it actually holds, so the method reads plainly against its documented list of codes. No sound should play, skip or stop differently for any code, with sounds on or off.

`playMusic` takes an int and branches on it. When `StaticVariables.soundsEnabled` is true, codes 0, 1, 3, 4 and 5 through 15 (excluding 10) each play their own source, and only if that source is not already playing. Code 2 replays `eatingSource` unconditionally, and -1 replays `bgMusicAudioSource` unconditionally. When sounds are disabled, the only code acted on is -2, which stops the background music. The value is a lookup key, yet it is called `animation`. That name suggests an animation clip or state. On a MonoBehaviour it probably also hides the inherited `animation` accessor inside this method, which makes the body harder to read at a glance.

I'm renaming the parameter to `code`, which matches how the summary comment and the inline comments already talk about the values ("-2 is the only code acted on"). I considered turning the values into an enum or splitting the method into one call per sound. Either would give callers readable names too, but every caller would then have to change. It would also risk altering which code reaches which branch, and it goes well beyond a naming fix. The same kind of parameter cleanup is happening elsewhere: `a` becomes `door`, `amount` or `count`, `s` becomes `objective`, and `ad`/`sp` become `listener`/`guard`. A plain rename keeps this consistent with that work.

The rename has to cover every comparison in both the enabled branch and the disabled branch, including the `-2` check. Missing one would either fail to compile or, if a member named `animation` is visible, compile silently against the wrong thing. That second case is the real hazard, so I'll make sure no `animation ==` comparison survives in the method. Callers pass the value by position, as far as I expect, so they need no change. Any call site that uses a named argument `animation:` would break, though, so I still need to search for that. I'm deliberately leaving the odd spots untouched: code 10 matches no branch, and -2 is ignored while sounds are enabled.

A test should pin down that behaviour is identical for each code. With sounds enabled, each guarded code starts its source only when idle, and 2 and -1 restart their sources. With sounds disabled, only -2 stops the background music and every other code does nothing.